When the PDF export list file has Windows line endings, each path read from it keeps a trailing carriage return, so the existence check fails and exported PDFs are missed. Every listed file should be picked up whichever line ending the export tool writes.

After the external process finishes (we wait up to 60 seconds), the code reads pdf_export.txt as UTF-8 and splits it on '\n' only. If the file uses CRLF, every entry except possibly the last ends with '\r'. The existing note says File.Exists is checked on the untrimmed line while the trimmed value is stored. So a valid path with a stray '\r' fails the existence check and the file never reaches PDFFiles, even though trimming would have produced a correct path.

I'd rather split on both '\r' and '\n' than move the Trim before the check. The separator then never reaches the path at all. CRLF yields an empty piece between the two characters, so the loop below needs a look to confirm that empty or whitespace-only entries are skipped. A test should cover an LF-only list, a CRLF list, and a list with a trailing newline, and confirm that every existing file is collected and no empty path is added.